The therapist registration screen does not let the therapist choose a country. Only facility and city can be entered. Registration needs a country choice next to the city field, and that choice should still be shown when the therapist profile screen is opened again.

Today the registration flow in PatientScreensTests fills in a name, password, facility and city, then clicks OnContinueButtonClicked and expects PatientListScene. Reopening the profile shows the facility, city and name fields again. Nothing records which country the therapist is in. City alone is ambiguous, and the app probably needs the country for locale or regional handling. So I am adding a dropdown, countryDropdown, to the registration scene. Its selection is stored with the therapist data and loaded back when the profile is shown. A free-text input like the city field would be simpler, but a fixed list keeps the values consistent.

I also need to wire up the scene object, the stored therapist model and the code that fills the view. The test harness must support "select" on dropdowns and print them as "[dropdown] index \"label\"". The ordering and labels of the option list still need checking. The test pins that selecting index 1 during registration comes back as 1 "Germany" on the profile screen, so the option order must stay stable.